TryRunProtocalSerialGen reports success when the device never answers, probably because a default result of a value type is not null. When a reply fails to parse, the caller gets no exception and only a trace line. Callers need a false return whenever nothing was parsed, plus the parse error.

Today the generic serial runner returns `result is not null`, and `result` is copied from `_result`, which starts as `default`. If T is a value type, which it probably is for a call like SetChannel, that default is never null. So a silent port or a timeout still counts as success. Parse failures are stored in `_anaex` and written to Trace, but `ex` is set to null on the normal path, so the caller never sees them. I will not compare `_result` against some sentinel value, because a default value can be a real answer. Instead I track a `_analysed` flag. It is set only when TryRead with `pGen.TryAnalysisGen` succeeds, and the return requires it as well as a non-null result.

I also pass `_anaex` out through `ex` on the normal path. I do the same in the non-generic variant further down, which also discards it today. Exceptions from the catch block still win.

A test should cover two cases. First, a stub port that never replies, run through SetChannel with a short timeout, must return false. Second, a port that replies with the wrong model string ("wg3020" to a WG3023 GetChannel) must return false and give an AnalysisException.